Several parameters in the device model, including the local pressure-unit copies SU_Pressure_1_Local and SU_Pressure_1_Local1, have their attribute builders but no matching public field on the container. So the framework cannot create or reach them, and dependencies that refer to them by name cannot resolve. They need to exist as real parameters.

Today the container has regions for SU_Pressure_1_Local and SU_Pressure_1_Local1. Each has documentation and attribute setup: the unit's default of 1138, its enum list, and no HART address or dataset membership. What is missing is the member itself. The container probably finds parameters through their public fields and pairs each one with its attribute builder by name. Without the field, the local units are never created, and the dependency on SU_Pressure_1 that names "SU_Pressure_1_Local" or the "$.Parameters." path to SU_Pressure_1_Local1 has nothing to bind to. I am giving each one an EDDEnumerated16DataObject field, the same type as SU_Pressure_1, and putting it inside its existing region.

The same gap shows up in other partial files of DatasetParameterContainer, such as STD_ResetLevel_1, the STDCO_ currents and the SSD_/SPV_ parameters. Those fields need the same treatment, each with the type its attributes imply. A test should build a container holding SU_Pressure_1 and SU_Pressure_1_Local, then check two things. First, the local copy starts at 1138. Second, the offline unit dependency reaches it.